The image store playback page no longer matches the reorganized device list types. Clip and external-device event display items have moved under their list classes, and a clip's name is now read from a differently named property. Scrolling to a clip by name must keep working.

Today the scroll-to-clip helper walks `ImageStorePlayBackModel.Instance.ClipCollectionView.View.SourceCollection`. It casts each entry to `ListDispItem`, compares `each.Value` with `clipName`, and keeps the first match. The short names `ListDispItem` and `ExtDevEventDispItem` probably no longer resolve now that they sit inside `Devices.ListClips` and `Devices.ListExtDevEvent`. I'd rather add using aliases at the top than qualify every use in the file, so the rest of the page stays as it is. Another page does the same kind of fix by spelling out `CplClient.ListItem` where a bare name would be unclear.

The match has to use `ClipName`, because `Value` is probably no longer the clip's name on the reshaped item. I'll update the doc comment to say the same. The behaviour should stay put: the first clip with an equal name wins and later duplicates are never reached. The search still runs over the source collection, so a clip hidden by the filter is found. No match means no scroll. A test should cover all three cases: a duplicated name, a filtered-out clip and an unknown name.